Every caller of this `TriggerParamFactory` constructor has to pass the periodic-timer sync source and the auto-trigger state explicitly, even when it wants the common defaults. Callers should be able to leave those arguments out and get the usual timer-period sync with auto trigger off, which cuts boilerplate across measurements.

The constructor takes gateSupport, the data dictionary, the measurement node, the video, RF-burst and BBIQ flags, the default trigger sources, defaultTimerSyncSource and defaultAutoTrigState. It forwards all of them to a longer overload and appends two false arguments. The last two are required, so every measurement that builds a factory has to spell out values that are probably the same in most places. I can make them optional, with defaultTimerSyncSource defaulting to PeriodTrigSyncSource.TimerPeriod and defaultAutoTrigState defaulting to false. They already sit at the end of the parameter list, so this is legal C# and existing positional callers compile unchanged.

Adding another overload would also work, but it would mean yet another chained constructor in a class that already has at least two. I still need to check the longer overload and any other constructor with a matching leading signature, so that the defaults don't make a call ambiguous. Callers elsewhere can then drop redundant arguments. A test should build a factory without the two arguments and assert that the resulting timer sync source is TimerPeriod and auto trigger is off.